When the media assembly date in slot 1 is corrupt, slot 2 gets reset as well, even if slot 2 held a perfectly valid date. The reverse also happens: a bad slot 2 wipes a good slot 1. Each slot should be checked on its own, so a broken date in one slot never discards the valid date stored in the other.

Right now a single try block builds AssemblyDateEx_1 and then AssemblyDateEx_2 from the raw AssemblyDate_1 and AssemblyDate_2 bytes. The year comes from ByteToUshort over bytes 2 and 3, and the remaining fields come from bytes 4 through 8. If the DateTime constructor throws on slot 1, the slot 2 parse never runs. The shared catch then resets AssemblyDate_1, with bytes 9 through 11 zeroed as reserved, and logs "media assembly date is broken" for AssemblyDate_2, which probably goes on to reset slot 2 as well. So one bad slot takes down both, whichever slot actually failed. The existing comment already points this out for a throw in slot 1.

I want to close the first catch after the slot 1 reset and move the slot 2 parse into its own try/catch. That catch keeps the existing slot 2 logging and reset work. Reordering the two statements inside one block would not help, because a throw from either one would still reach the shared handler. Reusing the name e in the second catch is fine, since each catch has its own scope. I should still check whether anything after this code assumes that both slots were reset together. A test should cover three cases: an invalid slot 1 with a valid slot 2 leaves slot 2's bytes and AssemblyDateEx_2 intact, an invalid slot 2 with a valid slot 1 leaves slot 1 intact, and both invalid still resets both.